The report edit form keeps the two "suppress blank" settings in fields named reportAllowBlankFile and reportAllowBlankEmail. These values are written to the report_suppress_blank_file and report_suppress_blank_email columns and drive the cbSuppressFiles and cbSuppressMail checkboxes. A value of 1 means suppress, which is the opposite of what "allow" suggests. The names should match what the values mean so nobody inverts the logic later.

Right now the form declares reportAllowBlankFile and reportAllowBlankEmail. On load it parses them from report_suppress_blank_file and report_suppress_blank_email with Int32.TryParse. A value of 1 checks cbSuppressFiles or cbSuppressMail. On save it sets them to 1 when those suppress checkboxes are checked, and it binds them to @reportSuppressBlankFile and @reportSuppressBlankEmail. So the stored meaning is "suppress," and only the field names say "allow." The behaviour is consistent; the vocabulary is what misleads. Someone reading "allow = 1" could easily flip a condition.

The fix is a pure rename to reportSuppressBlankFile and reportSuppressBlankEmail. It touches the field declarations, the TryParse calls, the checkbox conditions on load, and the save path with its parameter bindings. The other option would be to keep the "allow" names and invert the values. That would mean changing stored data semantics or adding a translation between field and column, which is more risk for no gain. Nothing observable should change: the same 1/0 values go to the same columns. The other places that read these columns still need a look, to confirm they treat 1 as suppress. A test should round-trip both checkboxes through save and load and confirm that checked state and stored value agree.